The test checking whether a reused profile row still shows a stale tick looks up the row's CheckBox twice, once before and once after the BindingContext changes. The test should hold one reference to that checkbox so it plainly checks the same control the reused row shows.

Right now the test makes a row from the ProfilesCollectionView ItemTemplate and binds it to profiles[0]. It ticks the row's single CheckBox, then rebinds the row to profiles[1] to mimic the list reusing Monday's row for Tuesday. The tick and the later read each search row.Children for the CheckBox again. That works, but it hides the point of the test, which is that one control stays in place while its BindingContext changes, and that control's IsChecked is the thing under scrutiny.

I want to find the checkbox once, right after the template is created, and use that same reference both to tick it and to read tickShownOnReuse. This states directly that the control is shared, and Single() still fails loudly if the template has zero or several checkboxes. The rest stays as it is: the radio selection, the BindingContext swaps and the final OnActionClicked raise. No other file needs to change.